In three of the Italian division word-problem exercises (sharing items equally, grouping items into containers, and the mixed set of four problems), the yellow prompt labels are drawn in 14-point bold Arial, scaled by FontScale. At that size the longer sentences, such as "21 bambini in squadre da 7: le squadre sono ", crowd or overflow their fixed-width boxes, which are 520 or 330 units wide. Children need to read the whole prompt before typing an answer, so the text should fit inside its label while staying bold, readable and otherwise unchanged.

Each of these exercises builds its prompt labels with a single p_t call. That call takes one height of 40, a list of widths (520 for the two five-row exercises, alternating 330 and 180 for the four-by-two layout), the prompt strings, positions from calc_posx and calc_posy, yellow background, black foreground, and one font, which today is Arial 14 * FontScale in bold. The strings in the two five-row exercises are long Italian sentences that end in an open clause the child completes in the answer cell. At 14 points the longest ones need more width than the label gives them, so they wrap or get cut off inside the 40-unit height.

The smallest fix is to make the font one step smaller, down to 12 * FontScale, and keep the bold style, the colours and FontScale unchanged. I could widen the boxes or shorten the sentences instead. Widening would mean changing the calc_posx offsets and the width arrays, and in the two-column layout the 340 step sets where the answer cells go, so that risks the grid overlapping. Shortening would change the teaching text. Reducing the font leaves the geometry and the att_scrivi_tab_t_3 answer mapping as they are.

All three exercises share the same overflow, so the third one changes too, even though its strings are shorter, to keep the font size the same across the set. I am leaving the p_cons8 instruction text at its present arguments. It is probably worth checking whether any other exercise in this module uses the same 14-point label with long prompts, since it may need the same change.

To verify, I would open each of the three exercises at the usual FontScale values and check that the longest string in each one, for example "30 euro in banconote da 10: le banconote sono " and "20 figurine fra 4 amici", sits on one line inside its box. I would also check that the answer cells still line up and that the expected answers still match the table positions. A larger FontScale is the edge case to watch, because the text could still overflow there.